When a tutorial's scripted trick strategy is set, the showcase does not start with the script's first trick: the trick already picked when the start state was entered still plays, so extra tricks slip in before the scripted ones. Also, the gameplay tutorial's final return to the menu should complete cleanly, without errors.

Today ApplyTrickStrategyOverrideSystem only swaps TrickManager's Strategy when the override appears or disappears. The start state has already chosen its first trick on entry, so the first trick comes from the old strategy. The current test works around this: it plays up to 8 tricks until three neck stalls appear and only checks that at most 5 were played. I want the system to re-enter the start state via manager.Restart() when the current state's definition is startState, so the first pick uses the strategy now in force. Outside the start state I leave things alone, so a trick in progress is not interrupted.

Separately, the gameplay tutorial's Complete calls RemoveTrickStrategyOverride, but the last step already finishes with its mirrored new-trick tutorial, whose completion removes the override. Removing it a second time probably throws, which would stop the event chain before the callback. So I drop that call and update the summary. The tests should check that exactly three tricks are played and all are neck stalls, and that after the tutorial ends the event queue is empty and Engine.Exceptions stays empty.